The two helpers in SpawnDices that turn a dice counter list into a space-separated string and back are cluttered with throwaway temporaries: a string that is reassigned, and a list that is allocated only to be overwritten. I want them reduced to single expressions with identical behaviour, so the save/load format stays readable and unchanged.

DiceCounterToString aggregates the ints into a string with a trailing space, stores it in tmp, trims it, and returns it. StringToDiceCounter creates an empty List<string>, immediately replaces it with the result of Split(' ').ToList(), then filters out empty tokens and converts each token with Convert.ToInt32 into tmpr before returning. The extra list allocation is wasted, and the intermediate ToList() does nothing the LINQ chain needs. This is a pure cleanup, so I'll chain each body into one return expression rather than reworking the format, for example by switching to string.Join.

Behaviour has to stay exactly the same. Empty tokens from doubled or trailing spaces are still dropped. A non-numeric token still makes Convert.ToInt32 throw, and the existing comments already document both. A test should round-trip a list such as [1, 2, 0] through "1 2 0". It should also check that an empty string yields an empty list and that extra spaces are ignored. No callers need to change.